When the character panel opens for a character who knows no inner arts (an empty NeigongList) and isn't practising one, it throws instead of showing the practice slot. Such characters should open normally: the inner-art slot should stay empty, nothing should be set as being practised, and characters who do have inner arts should behave exactly as before.

SetPracticeNeigong shows the inner skill being practised. If GetNowPractice returns an INNER skill it uses that. Otherwise it unconditionally takes NeigongList[0], writes its m_Neigong.m_iNeigongID back as NowPractice, and then passes inNeigong.iLevel to SetNeigong. With an empty list the indexing throws, and the existing comment notes that the Prefix always calls this method, so the panel breaks for these characters. I'll only fall back to NeigongList[0] when Count > 0. Otherwise inNeigong stays null, NowPractice is left untouched, and SetNeigong gets null with a level of 0 via a null-conditional.

I could have returned early and skipped SetNeigong. But then the slot would keep whatever the previously viewed character had, so passing null to clear it is better. That means the downstream Postfix on the per-index neigong setter must accept null. It currently dereferences neigong.bUse, so it needs a null guard. SetGroupSkillText(null) and WgDLCNeigong.SetNeigong(null, …) probably handle null, but I still need to check both. A test should open the panel for a character with an empty NeigongList and no inner practice. It should assert no exception, an empty slot, and an unchanged NowPractice, and it should also confirm the non-empty fallback still picks index 0.